In ShopStats, local variables in several places are named just "temp". That name says nothing about what they hold. One "temp" is the floating money text that pops up when money is spent or earned. Another is the computer array with its first element dropped. The code is harder to read and review than it needs to be. The locals should get names that say what they are. Behaviour must not change: the same text effects should spawn in the same place with the same amounts, and the list update should return the same result.

ShopStats reuses the name "temp" in three spots. In the spending branch, it holds a clone of MoneyTextEffect. That clone is parented under TextSpawnArea, placed at the prefab's position and activated, then it gets UpdateMinusText with the amount rounded to two places. The earning branch does the same but calls UpdateAddText. In UpdateList, "temp" is a new Computer array one shorter than the input, filled with comps[i + 1], so it is the input without its first element. Nothing is broken. The generic name just hides intent, and in the money branches it reads as if the object were short-lived, when really it is a spawned UI element left to run its effect.

I'll rename the text locals to moneyText and the array to rest. Each one lives only in its own block, so a plain rename can't collide with anything or change meaning. I thought about pulling the repeated spawn code from the two money branches into a helper, since they differ only in which MoneyUIEffect method they call. But that changes structure, and this is meant to be a naming pass only. I'm leaving that refactor for later.

Nothing outside these blocks refers to the locals, so no callers need to change. The same kind of cleanup belongs in FinancialInformation, where UpdateBtn's parameter "num" really holds a StatsPageNo and should be called page. That parameter name is visible to callers using named arguments, so a quick search for such calls is worth doing. Tests only need to confirm behaviour is unchanged: UpdateList on a three-element array returns the last two in order, and the money text spawns with the rounded amount in both branches.